The root sprite's "_root" property is set to a version string instead of the root movie clip itself. Scripts that reference _root, for example to call methods on it or read its properties, get a string back. "_root" should resolve to the root movie clip object, with its current attributes kept.

Right now NewRootSprite builds a SwfSprite around a new SwfData.MovieClip and adds a "_root" property whose value is SwfData.String.Version. The doc comment says the same thing, so the bug is in both places. Any ActionScript that does _root.someVar or _root.gotoAndPlay works on a string rather than on the clip, which breaks the usual way movies reach their timeline. The value should be sprite.ActionObject itself, cast to SwfMemberData the same way the string was. The ReadOnly, DontDelete and DontEnum flags stay as they are.

The object now refers to itself. DontEnum should keep naive enumeration from looping, but anything that walks properties recursively, such as debug dumps or serialization, probably needs a check. The doc comment has to be reworded. A test should create the root sprite and check that reading "_root" returns the same object as ActionObject. It should also check that the property can't be overwritten or deleted and doesn't appear in enumeration.